The hover code is hard to follow because several local variable names say the wrong thing. The value taken from the rotation's y component is named as if it were an angle, though it is a quaternion component. The saved Rigidbody velocity is named as a force. The height difference that scales the impulse is named as a speed. I want these locals to say what they actually hold, with no change in how the object levitates, so the physics code can be reasoned about and tuned safely.

In the update path, the code calls `Normalize()` on a copy of the rotation, which leaves `transform.rotation` unchanged, and copies `transform.rotation.y` and `.w` into a new `Quaternion(0, y, 0, w)`. The comment beside it speaks of keeping the y and w parts, but the local holding y is called `angle`. Someone reading quickly might treat it as degrees or radians, and it is neither. In `FixedUpdate`, the local `force` is filled from `rb.velocity` and later written back into `rb.velocity`, so it is a velocity. The `upSpeed` local is `Mathf.Abs(Plugin._self.height - groundDist)`, a distance that then multiplies `pover` to build an impulse. The comment already calls it a gap.

My plan is a rename only: `angle` becomes `y`, `force` becomes `velocity`, and `upSpeed` becomes `gap`. Every use inside these methods changes with it, including both `AddForce` calls and the else branch that restores the velocity. All three are method locals, so nothing outside these methods should depend on them. No other file needs to change. I am choosing not to pull the quaternion flattening or the impulse math into helpers. That would widen the change beyond fixing names, and the aim here is that behaviour stays identical.

While reading I notice that `velocity` is a local set to `Vector3.zero` at the top of every `FixedUpdate` call. That means the zero check always passes, and clearing it at the end has no effect past the call. This deserves its own look, but changing it would alter behaviour, so it stays out of this rename. To verify, the project must compile, and the object should hover at the configured height with the same push up and down as before. A quick check is that it settles where it did and keeps its heading.